The Android activity code mixes expression-bodied one-line members with block-bodied methods, and some navigation calls run into very long single lines. I want one consistent style: block bodies for methods, and long calls wrapped. That makes the activities easier to read and review, with no change in behaviour.

Across the activities, small members such as SetHubTabToLoad, the GetBackwardNavigationTransitions overrides, CreateIntent and the async click handlers are written with expression bodies. Other methods nearby use braces, so the style is inconsistent. Several NavigateTo calls, for example in ShowLiveChat, build the intent and pass the forward horizontal transitions all on one long line. I am turning each expression-bodied method into a braced body, adding an explicit return where it yields a value. I am also breaking the long argument lists onto a second indented line.

This is purely a formatting change. The async void handlers still await PickAsync with the same index, and the lambdas keep their single-expression form; only their arguments wrap. Nothing in the logic moves, so there is no new behaviour for a test to pin down. The existing tests and a clean build should be enough. The unshown files probably need the same treatment so the style stays consistent across the project.